At the top charge-jump tier, pressing jump again while the runner is already in the air adds another SuperJump to mission progress. Each real jump should count exactly once and in-air presses not at all, so missions can't be finished early.

In SideScrollingRunnerMovement, the branch that handles movement at the top jump tier ends in an else that calls MissionManager.Singleton.AddProgressTowardGoal with GoalType.SuperJump and 1. It does this without asking whether the runner is airborne. A second press during a jump therefore goes through the same path and counts as another super jump. I want to guard that call with IsGrounded() || !IsJumping(). A press on the ground, or any case where no jump is under way, still counts. A press mid-jump does not. Keeping IsGrounded() in the test covers a possible landing frame where the jump state has not cleared yet.

I could instead move the counting into the Jumping() callback. But I'm not sure that callback fires only at this tier, so a local guard is the smaller change. The test should start in Cozy Cottage with ChargeJumpAbilityLevel 2. It should press BUTTON_A, confirm Runner.IsJumping(), press again in the air, and check that SuperJump progress is exactly 1.